The shop bar that the scene table builds for ShopSelect has six gold and six coin tiles, but none of them has proper item art with its own sticker and ribbon. So a tile cannot show labels such as "most popular", and a test cannot check that the right ribbon text lands on the right pack. Each tile should get real art, built the way the game expects, with sticker and ribbon overrides on.

Right now ShopSelectLayout fills m_GoldPanels and m_CoinPanels through ShopTile, which wires the clicks and the invite label. Whatever ShopTile gives each ShopPanel for m_ItemPrefab and m_ItemGameObject is placeholder, not art that carries a ShopPanelAssetOveride. The panel probably looks on that component for m_RibbonLabel and the sticker, so ribbons such as STR_MOSTPOPULAR on the third gold pack have nowhere to go.

I'll build one asset through EngineLoop.BuildAsset with Make("ShopTileArt", "ShopPanelAssetOveride"), set m_OverideSticker and m_OverideRibbon to true, and share it as m_ItemPrefab across all twelve panels. One prefab is enough, because the panel probably spawns its own copy into m_ItemGameObject, and the per-pack differences come from panel data rather than from the prefab. Before I assign it, I DestroyImmediate the placeholder prefab so no stray objects stay in the scene. In ShopTile I also destroy the existing m_ItemGameObject and null it out. That way the panel has to create its item from the prefab, not keep the stale child. Clearing it in ShopTile covers every tile built through it, but I still need to check whether other callers of ShopTile, outside the gold and coin loop, cope with a null m_ItemGameObject before they get a prefab.

A test should open ShopSelect, take m_GoldPanels[2], and check that its m_ItemGameObject has a ShopPanelAssetOveride whose m_RibbonLabel text equals Text.Get("STR_MOSTPOPULAR"). The purchase flow should still run through Gold_0 and Coins_0 as before.